The auto-registration code is confusing to read. Its comment says the account is the PC serial with the install prefix and the display name is the bare serial. The code does the opposite: the variable called `name` holds the prefixed value and `account` holds the bare serial. It only works because they are passed to the register call in swapped positions. Anyone reading or changing this can easily send the wrong value or save the wrong login.

I want the names to match their meaning, and nothing may change in what is sent to the service or what is stored as the login. Small cleanup of the log calls nearby is welcome.

Auto-registration runs when the stored user name or password is empty. Today it builds `name` from `Config.InstallConfig.NamePrefix` plus `AssetConfig.PcSN`, sets `account` to the bare `PcSN`, and makes a random password from a GUID. It then calls `IGetDataActionclientRegisterForAuto(name, password, account, ...)`. On success it saves `AppConfig.UserName = name`. So the service gets the prefixed serial first and the bare serial third, and the prefixed serial becomes the login. The comment above says the account is the prefixed one, so the two variable names are simply backwards.

I will not reorder the call arguments to fit the current names. That would change what the service receives, and it probably expects the login account first. Instead I am swapping which value each variable holds: `account` gets the prefixed serial and `name` the bare serial. I am also swapping their places in the call, so `account` goes first and `name` third, and saving `UserName` from `account`. The end result is the same on the wire and in config: prefixed serial first, password second, bare serial third, prefixed serial saved as the user name. Only the names change, and they now agree with the comment. The parameter names of the generated client still need a look to confirm that the first one really means account.

While I'm here, the log lines in the service-category loading wrap plain string literals in `string.Format` with no arguments. I am passing the literals straight to `LogTools.WriteLoger`, which prints the same text.

A test should record the arguments of the register call and check three things: the first is NamePrefix plus PcSN, the second is the generated password, and the third is PcSN alone. After a successful result, it should check that `AppConfig.UserName` holds the prefixed value. One edge case: with an empty NamePrefix, both values are the same serial. The test should therefore use a non-empty prefix, so a swap cannot pass unnoticed.